The laser pointer in the Pyke state does not follow the phantom and the pelvis. Its line drifts away from both, and the shot fired on exit can use a stale direction or reach. The start should stay on the phantom and the end on the pelvis, so the visible line and the fired shot agree.

The state holds `mesh`, `startPoint`, `endPoint`, `laserEndPos`, an optional `laserLineComponent`, and the `between` and `distance` fields that OnExit probably uses to aim and size the shot. As things stand, nothing refreshes all of these together, so the rendered line and the stored vector can fall out of step with the phantom. I want one helper that repositions both points, writes both line-renderer positions, and recomputes `between` and `distance` from the same fresh positions. Keeping it in one place means the visuals and the shot cannot disagree.

I return early if any required reference is missing, which covers setup order and teardown. I treat the line renderer as optional, so the math still updates without it. I still need to call the helper from FixedUpdate, and probably once on entry, and check that OnExit reads `between`/`distance` and does not recompute them. A test should move the mesh and check that `distance` equals the gap from the mesh to `laserEndPos`.